Running plan tasks are tracked in a shared table that several threads update at once with no coordination, so overlapping runs can corrupt it or lose entries. Cancellation also gets ids wrong. A task that runs as part of a multi-id group such as "3,5" has its cancellation token dropped as though it were not running. Aborting task 1 also clears the pending retry for an unrelated group like "12,13". Concurrent runs should be tracked reliably, and cancel, abort and retry should act on exactly the ids in each group and no others.

Each run entry point (the plain run, the retry-driven run, and the run that takes a private parameter) creates a key from a GUID hash. It adds the key with the group's comma-separated id string to RuningPlanTaskHashtable, and in its finally block it removes the key and deletes the "ExecutingTask" XML option. These runs happen on separate threads, so several threads can add to and remove from the same Hashtable at the same moment. A Hashtable can serve concurrent readers alongside a single writer, but not several writers. The retry path has the same problem with RetryPlanTaskHashtable when it removes a finished entry after disposing its timer.

I will wrap every add, remove and read of these tables in a lock on the table instance. I prefer this to swapping in a concurrent collection or a synchronized wrapper. Other code refers to the static tables by their current type, and TaskSchedule values are cast out of .Values in several places. A type change would spread through all of that, while a lock keeps the type and the call sites as they are. The catch is that a lock only helps if every writer takes the same monitor. So the class that removes its own entry from TaskSetting.ThreadManager.RetryPlanTaskHashtable when RetryCount reaches 0 has to lock on that same table too. The abort path also removes retry entries while iterating a copied ArrayList, and I still need to check whether it should take the lock as well.

The second problem is in SynRefleshTokens. It keeps a token only if RuningPlanTaskHashtable.ContainsValue(ID.ToString()) is true, which means the id must equal a group's whole id string. A token for id 3 is discarded while "3,5" is running, so a later cancel for task 3 finds nothing. I will split each stored value on ',' and test membership of the id instead. The read enumerates .Values, so it has to be inside the lock, or a concurrent add or remove could invalidate the enumeration. I compute a boolean under the lock and then modify _tokes outside it, so the lock is held only for the scan.

The abort path has the opposite fault. PlanTaskIds.Contains(planTaskId.ToString()) is a substring test, so aborting 1 matches "12,13" and removes that retry entry and its XML option. Splitting on ',' and comparing whole ids fixes this. I am not changing the fact that the abort path leaves that entry's timer undisposed. The comment there should describe the new matching rule.

For edge cases, id strings are built and split on a bare ',' elsewhere in this file (planTaskIdArray), so splitting without trimming matches how groups are formed. If a caller ever builds "3, 5" with spaces, the new check would not match the id after the space, so that needs a look. The Contains guard before the Add stays, and it now runs under the lock, so checking and adding cannot interleave with another thread. A GUID hash collision still leaves the second run untracked, as the existing comment says. The finally removal now takes the lock and remains unconditional.

Tests should cover several things. Many parallel runs should start and finish and leave RuningPlanTaskHashtable empty without throwing. A token for id 3 should survive SynRefleshTokens while "3,5" is registered, and a token for 4 should not. Aborting task 1 should leave a retry entry for "12,13" in place and remove one for "1,7". A retry whose RetryCount reaches 0 should be removed from the table even while other threads are touching it.